The loop that searches the pending-command collection for a Key reads entries through the collection's implicit default indexer. That makes the collection lookup easy to misread. Every access should read explicitly as a collection item lookup, and the search results must stay exactly the same.

The loop walks cl from 1 to cl.Count, as the 1-based comment says. On the first entry whose Key matches, it sets retIndex, retTpl and retRetry. Every later match overwrites TplTPLIndex, retTPlL and retRetryL, so those always end up holding the last match. The current accesses use the shorthand cl(TplIndex). It relies on a default property and looks like an array index, which hides that this is a 1-based collection lookup. I am writing cl.Item(TplIndex) instead, so the reader sees a collection call.

This is only a readability change. I am leaving the loop bounds, the comparison and the first-versus-later split alone. Other shorthand accesses to cl elsewhere in the class probably deserve the same treatment, and I still need to look for them. A test should confirm that the first match fills the ret values and the last match fills the L values. It should also confirm that when no Key matches, retIndex stays 0.